Several dialogs (the coordinate system dialog, the comments dialog, the about box and two others) each carry their own private handler that only calls Close() for their Abbrechen, OK or Schließen button. This is duplicated boilerplate. I want one shared close behaviour that all these dialogs use, with the same visible behaviour for users.

Today the coordinate system dialog wires its Abbrechen button, which is also its CancelButton, to a private buttonCancel_Click that does nothing but Close(). The comments dialog does the same. The about box has a buttonOK_Click that only closes, and two other dialogs each define their own private buttonClose_Click with the same body. All these dialogs appear to derive from a common base class that already provides addButton and showError. That base is the natural home for one protected buttonClose_Click. I prefer this to a lambda at each call site because it keeps the EventHandler wiring in addButton calls uniform, and one documented handler reads better.

In the coordinate system dialog, only the Abbrechen wiring changes. buttonOK_Click stays, since it validates and only closes when nothing is refused. The same goes for the comments dialog's buttonOK_Click, which still computes changed before closing. The private buttonClose_Click copies in the other two dialogs have to go, or they would hide the inherited method. I probably still need to check that no designer file refers to the old names. A quick manual check should confirm that Abbrechen and Escape close each dialog, that the about box's OK closes it, and that the dialog result still follows changed.